The analytics data-access helpers are declared twice under the same name and namespace: one public class deriving from BaseDbParamsHelper and one internal class, with overlapping parameter builders. I want a single helper, with one definition of each builder, so the project builds cleanly and callers stay unambiguous.

Right now `DbParamHelper` exists in two places in `VELRITIX.DataAccess.Data.Analytics.Helper`. This one is public and derives from `BaseDbParamsHelper`, and its builders return `List<IDbDataParameter>`. The other is internal and returns `IDbDataParameter[]`. Both define `CreateTimeRangeParams`, and the other file also has its own `CreateAnalyticStorageParams`, `CreateAffinityMaskUpdateParams` and `CreateAffinityMaskParams`. Two non-partial classes with the same full name cannot live together in one assembly. I could rename one of them, but that splits callers across two names. Instead I make both declarations `internal partial`, keep the base class on this part only, and keep exactly one copy of each method. This file keeps the storage and affinity-mask builders and drops `CreateTimeRangeParams`. The other file keeps the array-returning `CreateTimeRangeParams` and drops the rest. Both parts must declare the same accessibility.

Call sites need a check. Anything that took the array versions of the storage or affinity builders now gets a `List`, and anything that relied on the List version of the time-range builder now gets an array. Dropping `public` also needs a check that nothing outside the assembly uses the type. While I'm here, I'm correcting the summary on `CreateAnalyticStorageParams`: `createDate` is bound as `@createDate` by both the Firebird and the SQL Server inserts. A test should confirm that storage creation binds `createDate` on both providers and that time-range queries still get `startTime` and `endTime`.